The AAS tuning form in LorsaNor no longer builds against LADRlib. The library's enums were renamed, and the AAS test-type member that the form uses for the trace test no longer has the name the form refers to. Every project referring to the old names breaks the build. I want the AAS tuning form to compile again. The default test set, the reset after tuning and the trace-only selection should still behave exactly as before, running the same three tests.

The form keeps a public list, CurrentTests, that starts with three LADRlib.Processing.AAS.AAS.AASTestType values: MajorElements, Composition and Trace. The method that restores the list after tuning clears it and adds all three again. The trace selector clears it and adds only Trace. LADRlib now calls that member TraceElements. Other LorsaNor forms are being moved to the same kind of names, such as QuantificationPurpose.TraceElementAnalysis, QuantifiedRatios, UPbDating and SampleType.SecondaryReferenceMaterial. So this is a rename to match the library, not a change in behaviour. I could add an alias in LADRlib to keep the old name alive. That would leave two names for one value while the rest of the app moves to the new ones, so I use the new name at each reference instead.

There are three places: the field initializer, the restore method and the trace selector. MajorElements and Composition keep their names, so I leave them alone. The order of the default list must stay the same in case anything iterates it expecting that order. It is probably worth searching the whole solution for other uses of AASTestType.Trace, and checking whether the enum is ever saved by name in settings. If it is, old saved values would fail to parse after the rename. A test should check that the default list holds exactly MajorElements, Composition and TraceElements in that order. It should also check that the list comes back to that set after tuning, and that selecting the trace test leaves only TraceElements.